The attached property that keeps a DataGrid's column widths in step with another "source" grid has two faults. When a target is pointed at a different source, the old source keeps its layout subscription and keeps pushing widths onto the target. It also leaks handlers. Separately, a source grid with two columns that share the same header text makes every layout pass throw. The wanted outcome is for a target to follow only its current source, and for duplicate headers to be tolerated.

Today the changed callback casts the new value to a DataGrid and declares a local function, Handler, that captures source and target. It then does LayoutUpdated -= Handler followed by += Handler. The comment claims that removing before adding prevents a double subscription, but each call creates a fresh delegate around a new closure. That delegate never equals the one registered earlier, so the removal does nothing. The old source also never gets detached, because dpce.OldValue is ignored. Inside the handler, the source columns are turned into a dictionary keyed by Header.ToString() on every layout pass, and ToDictionary throws on a repeated key.

To detach, I need the exact delegate instance that was added, so I have to store it somewhere keyed by target. A ConditionalWeakTable<DataGrid, EventHandler> does that without keeping the target grid alive. When the old value is a DataGrid and the table holds a handler for this target, I unhook that handler from the old source and remove the entry. Then I add the new handler to the table before subscribing. The removal has to come before the NewValue check, so that setting the property to null also detaches. I also remove the entry before adding, because ConditionalWeakTable.Add throws on an existing key.

For duplicate headers I group by header text and keep the first column of each group. Target columns whose header matches get the first source column's width. The matching loop itself stays as it is.

Tests should pin down three things. After switching a target from grid A to grid B, a width change on A no longer touches the target. Setting the property to null stops updates. A source with two identical headers lays out without throwing and applies the first column's width.